The Survey module's registration class refers to `Module` without qualification. Because its imports sit inside the namespace, that name can bind to the wrong type, such as `System.Reflection.Module`, or become ambiguous instead of meaning the module descriptor. It also carries imports it no longer uses. The registration should always name the module descriptor type, with unused imports dropped to match the other modules.

`SurveyModule` declares its `using` directives inside `namespace QualaNor.Modules.Survey`. Those directives are searched before the enclosing `QualaNor.Modules` namespace. Because `System.Reflection` is among them, and it is needed for `GetTypeInfo()`, the bare name `Module` probably resolves to `System.Reflection.Module` or ends up ambiguous, rather than meaning the descriptor the interface expects. Other registrations, like the new TldDose, Video and DcsCompatibility ones, put their usings outside the namespace or use file-scoped namespaces, so `Module` works there.

Fully qualifying both the `moduleInfo` field and the `ModuleInfo` property as `QualaNor.Modules.Module` is the smallest change that removes the doubt. I could instead move the usings outside the namespace or add an alias. But moving them changes lookup for every name in the file, and an alias adds indirection for two uses. I'm also dropping `AuthSchemes`, `Extensions.ViewModels` and `Sylenix.CS.Extensions`, which look unused here, in line with the import cleanup elsewhere, though I still need to confirm the rest of the file builds without them. The check that matters is that the project compiles and that `ModuleInfo` returns the descriptor with the fixed ID `edc9c406-…`, name "Survey" and the assembly version.